In this settings class, "Your Key 1" and "Your Key 2 Selection" are both registered under Key_YourName, while Key_YourName2 appears in Keys but has no item. The text value and the drop-down selection should each be stored under their own key, so that neither overwrites the other.

Right now the constructor fills Keys with Key_YourName, Key_YourName1 and Key_YourName2. It then calls AddItem twice with Key_YourName: once for the plain string "Your Key 1" with an empty default, and once for the string[] selection "Your Key 2 Selection" backed by list with default "Item 1". Only the display name, type, default and list tell them apart. So Key_YourName2 never gets an item, and one key carries two definitions of different types. The comment even describes the shared key as if it were intended. The simplest fix is to point the selection item at Key_YourName2, which is already declared and already in Keys. That gives a one-to-one match without adding new constants or changing Keys.

The password item on Key_YourName1 and every argument other than the key stay as they are. I also rewrite the comment so it says each item has its own key. The same copy-pasted pattern probably lives in many sibling settings classes, and they need the same correction. Any stored values saved under Key_YourName for the selection probably still need a look. A test should check that each key in Keys maps to exactly one item, and that Key_YourName2 has the string[] type with default "Item 1".